The static tag manager in Kernel.Tag keeps its cache of subscribed tag properties and its handle to the tags engine client in two fields whose names are meaningless strings of characters. Every method that subscribes, looks up, locks or unsubscribes tags refers to them, across several files of the class. Reading or reviewing this code is therefore much harder than it should be. Give the two fields clear names that say what they hold, everywhere they are used. Behaviour must stay exactly the same.

The manager is a static class split over several files in Kernel.Tag. Two static fields carry all of its state. One, Nmqy6NhQYe, is a dictionary from TagKey to ITagProperty. It serves as the cache of subscribed properties and also as the monitor object for locking. The other, Iu5fzUe1uV, is the engine client. Methods such as GetDynamicVectorSize, RetrieveDynamicTagsNames, GetTagValues, ChangeTagProperty, IsValidTag and the unsubscribe routines call through it. The names give no hint of either role, so each method has to be read from scratch to learn which field is which.

I will rename the dictionary to tagProperties and the client to tagsClient. Both names come straight from how the code uses them. The dictionary maps tag keys to tag property objects, and the other field is the client to the tags engine. This is a pure rename. The same object is still locked in Monitor.Enter, Monitor.Exit and lock blocks, and each lookup, Add and Remove still hits the same dictionary. Each engine call keeps its arguments.

I could also swap the dictionary-as-lock pattern for a dedicated lock object, or wrap the client behind properties. Both would change behaviour or add indirection, and that is not what is asked. Keeping the dictionary as the monitor matters here. Every file takes the lock on that one instance: GetDynamicVectorSize, the dynamic-names retrieval, the vector-member query, DownloadAllTags, the mutex-guarded clearing path and the unsubscribe helpers. If one file locked on something else, the shared cache would lose its guard. So I touch only the identifiers and leave every existing null check and guard as it is.

The compiler finds most of the work. Any use of the old names that I miss fails to build, because the class is static and every file shares the same fields. The field declarations must be renamed too, wherever they sit. Code that reaches these fields by name through reflection or serialization would not be caught by the build, so I still need to search the project for the old strings. Comments that mention "engine access" still describe the lock correctly and can stay.

A few edge cases deserve a look, even though none of them should move. GetDynamicVectorSize returns null before locking when either field is null, and its finally block checks the dictionary for null before calling Exit. After the rename both checks refer to the same fields under new names. The cached-property path still returns tagProperties[tagKey] without checking CanAddSubscriptions. The vector-member query still matches either the exact name or a prefix of the name plus "[" ignoring case.

Tests should show that nothing observable changed. Calling GetDynamicVectorSize twice for the same name should subscribe once and return the same cached object the second time. With no client set it should return null. GetTagValues, GetTagMembers and GetAlarmPropsIndex should return their empty results when the client is absent. The vector-member query should return entries for "Vec", "Vec[0]" and "vec[2].Field" when asked about "Vec". Unsubscribing a tag should remove its entries from the cache and call Unsubscribe on the client for each one. A concurrency test that subscribes and unsubscribes from several threads would confirm that locking still works.